In ARCompileUI, a few places reach a parent Transform through the redundant chain `transform.parent.transform`. One is where a new content page is parented next to contentImage, and one is where the sibling index is saved. This is noisy and misleading to readers. The code should read cleanly with identical behaviour.

Right now, when a new page prefab is created, the code parents it with `ARUI.Instance.contentImage.transform.parent.transform`. When UI data is saved, it reads `SiblingIndex` from `this.gameObject.transform.parent.transform`. `Transform.parent` already returns a Transform, and a Transform's `.transform` property just returns itself. So the trailing `.transform` does nothing except add an extra property call. It also suggests to a reader that a conversion is happening when none is. I'll drop it in both places and call `SetParent` and `GetSiblingIndex` directly on `parent`.

Nothing about the result changes while `parent` is non-null. The same object gets parented, and the same index is read. Null behaviour differs, though: if `parent` were null, the old form throws at both sites, but the new `SetParent(null)` unparents instead of throwing, and only `GetSiblingIndex` still throws.

I'm only touching these two call sites. Other `.transform.parent.transform` chains may exist elsewhere in the file or project and would need a separate look. No new test is needed. Existing behaviour around creating a page and saving SiblingIndex should simply stay as it is.